The testing level's player spawn point is moving off the world origin to sit slightly back along z. Tests that assume the player starts at zero break or measure the wrong thing. The tests should measure relative to wherever the level actually spawns the player. They should keep passing if the spawn point moves again.

Today the movement tests treat the origin as the player's start. The camera-forward walking test checks that the final z is within 0.01 of zero. The segment-trigger test holds forward for 240 frames and expects both "Entered TestMiniOffice" and "Exited TestMiniOffice". With the spawn now at z = -2, the walk stays level but starts at a different z, so the zero check fails. The trigger walk also begins two units further back. It probably no longer reaches the far side of the TestMiniOffice trigger within the old budget.

I'll compare z against the spawn point's z rather than hard-coding -2. That way the tests follow whatever the level data holds. The spawn point comes from a base-class accessor that reads TestingLevelData. I'll raise the trigger walk to 280 frames to cover the extra distance exactly. The ordering assertion, Entered before Exited, still guards the logic. Other suites that compute distances or check z need the same spawn-relative treatment.